The query method that fills a DataTable handles failures inconsistently. If the query itself fails, the exception escapes and the database connection stays open. If loading fails partway, callers silently get a partial table. Any failure should close the connection and give a clear "no result" signal.

Right now cmd.ExecuteReader() runs before the try block. A bad SQL statement or a locked database throws straight to the caller, and the finally block never runs, so CloseDatabase is skipped and m_dbConnection stays open. Once the reader exists, a failure inside table.Load is caught and the half-filled table is returned. Callers can't tell a partial result from a complete one. I'll declare the reader as null and move ExecuteReader inside the try, so the finally always runs. The catch will return null instead of the table. The finally will close the reader with a null-conditional, because it may never have been created.

Callers of this method probably assume a non-null DataTable, so each one needs a look to handle null. Tests should cover three cases: invalid SQL returns null, the connection is closed after it, and a valid query still returns its full rows.